On the POS screen, the tile-drawing code breaks when its panel is smaller than a single tile. This happens, for example, while the window is minimised or being laid out, or when a panel is very short. The division that spreads leftover space fails in that case, and another drawing routine stores a negative row count. Any error caught while adding tiles is swallowed silently. I want undersized panels to be skipped quietly, and caught errors to be logged so they can be diagnosed.

The horizontal layout spreads leftover width over the tiles. It divides panel.Width % (intWidth + iX) by Math.Floor(panel.Width / (intWidth + iX)) converted with Utils.ToIntEx. When the panel is narrower than one tile plus its gap, that floor is 0, and the integer division throws. The vertical branch does the same with panel.Height and intHeight + iY, so it fails the same way. The cleanest fix is an early return when the panel dimension is less than intWidth + iX (or intHeight + iY). Nothing can be drawn in that case anyway, so bailing out is better than clamping the divisor to 1 and laying out a tile that does not fit. The comparison is strict, so a panel exactly one tile wide still gives a divisor of 1 and lays out normally.

The console routine computes intCount as the whole number of intHeight rows in panel.Height. When that is 0, panel.Tag becomes -1, and the later row logic probably misbehaves, so I return there too. Separately, the catch around adding ImLeaf to the panel is empty. I'll log the exception through Log.WriteLog(GetType(), ex) instead of hiding it. Tests should check four things: a panel narrower or shorter than one tile returns without throwing and adds no tiles; a panel exactly one tile in size still draws one; a console panel shorter than intHeight leaves Tag untouched; and a failure while adding ImLeaf is written to the log.